When the player's dino runs into an object named OutOfRange, it is never respawned. It runs ordinary collision handling instead. Also, when the player is sixth of six, the HUD never shows "6th". Both should work, and a race test should cover them.

In DinoController the out-of-range check looks at the dino's own collider's gameObject name, not at the object it hit. Touching a wall named OutOfRange therefore goes through normal collision handling and never logs "Respawn after out of range". The fix is to test collision.gameObject's name, which is the object actually touched. Separately, PlayerHUD only accepts a race position below 5. Position index 5 is sixth place in a six-racer field, so it is filtered out and the badge stays stale. The bound has to be below 6. The respawn path depends on AdjustSpawnHeight. Its else branch calls Set on a copy of transform.position, which changes nothing, so I assign a new Vector3 instead.

The test builds a wide BoxCollider named OutOfRange 15 units ahead of the avatar. It holds UpArrow for 150 frames and asserts the respawn log entry. Then it sets Controller.stopSortingPositions so the sorter cannot overwrite the position. It forces SetRacePosition(5) and runs 100 frames so the 1 s racePosChangeDelay can pass, then asserts "6th" is shown. Afterwards it resets the flag.